When a different diagnostic with no operations is loaded into the operations list, the grid keeps showing the previous diagnostic's operations. It should show an empty list instead. Also, the detail and history dialogs opened from the context menu are never disposed after they close, so their resources are not released.

FillList fills DGV_Operation row by row when the diagnostic has operations, and clears the grid only in the outer else branch. When the outer condition holds but the inner one fails because the diagnostic has nothing to show, nothing clears the grid. The rows from the previously displayed diagnostic stay visible. I want to clear the rows in that case, but only when the diagnostic differs from _CurrentObject, so a refresh of the same object leaves the grid alone. For that comparison to work, _CurrentObject must still hold the previous diagnostic at that point, so I need to check where it gets assigned. The comparison is by reference, so a new DiagDC instance with the same name counts as different. A test that loads "Autre" and then an empty "Vide" diagnostic should find no visible rows.

In the context-menu handler, DetailExecutionForm and HistoriqueOperationForm are created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I wrap each one in a using block. The existing tests only assert that the returned form is not null. They should instead assert that the form IsDisposed after the menu action completes.